The Codebook effect has no regression test. Its output should stay fully opaque wherever the source is opaque. Its block-wise, per-band result on a flat image also needs recording, so later changes to the effect or the host's banded rendering get caught.

As I understand it, each call to Codebook encrypts the whole surface with a fresh key, and the host keeps only the 16-row band that call was responsible for. So on a flat input the result depends on block layout and band boundaries, not on pixel values. I can't confirm every detail of the render path here, so the test checks observable output rather than internals.

I use a 64×48 flat opaque surface, which gives exactly three bands. Alpha should read 255 everywhere. One 16-byte block covers four pixels of identical input, so within a band the output repeats: (0,0) should equal (60,15). Across bands, rows 15 vs 16 and 16 vs 32 should differ, because each band comes from a different call's key. If the other changes alter how bands or alpha are handled, I should recheck these assertions.